The recruiter app's candidate screens misbehave when data arrives in the background. Loading the next page of the candidate list, and search results or their next page, update lists the screen is bound to from a background thread. When the search's "load more" row scrolls away and back before its page arrives, the page can be requested and added twice, which duplicates candidates. When a pull-to-refresh fails, for example while the server restarts, the app retries at once and keeps hitting the server. Updates should reach the screen on the main thread, each page should be added once, and a failed refresh should keep the current list without an immediate retry.

Today the continuations of `FetchMoreCandidates` in the candidate list view model, and of both `SearchCandidates` calls in the search view model, run wherever the task completes. They set `IsBusy`, `HasResults` and `IsLoadingMore`, replace `Candidates`, or add to it, and every one of those is bound to the page. The search's `ItemListAppearing` checks `IsBusy` but not `IsLoadingMore`. So if row 47 appears again while its page is still being fetched, a second request for the same offset starts and the rows can end up in the list twice. The refresh's `catch` calls `StartRefreshCandidates(true)` straight away, which gives a tight retry loop against a failing server.

My fix wraps each continuation in `Device.BeginInvokeOnMainThread`. That is simpler than marshalling each property setter one by one. I also gate the search's next page on `!IsLoadingMore`. Once the page runs on the main thread, one more case needs care: a new search may have replaced `Candidates` while the page was in flight. So I capture the list when the request starts and drop the page if that list is no longer current. For the failed refresh I log the error, wait a minute, and then call `StartRefreshCandidates()` without the flag. That follows the wait the polling loops already use after a failure, and the list on screen stays as it is. `RefreshCandidatesCommand.ChangeCanExecute()` should also run without first checking `CanExecute`, because that check stops the command from ever being re-enabled once it turns false.

The tests in this file have to pin all of this down. I want a small helper that subscribes to `PropertyChanged` and/or `CollectionChanged` on a source and records whether any notification fired while `app.Host.MainThread.IsCurrent` was false. The scrolling part of the list test, the search test and the new paging test all assert it stays false. Several tests need extra read applications seeded before start-up, so I am moving the seed-then-`LogIn` code out of the list test into a shared helper that takes a count.

For the double-page case I seed 55 extras, search "Extra", and wait for the first 50. Then I call `ItemListAppearing` twice on `Candidates[47]` while holding the lock on `app.Server.State`. Holding the lock probably keeps the server from answering, so both calls happen before the page arrives. After that I wait for at least 55 rows and for loading to end, then sleep briefly so a duplicate page would have time to land. The test asserts exactly 55 rows, all with distinct names.

For the failing refresh I stop the fake server and listen on its `BaseUrl` with a bare `HttpListener` that answers 503 to everything. It counts the requests whose query contains `limit=50`, which I take to be the refresh fetch. I trigger a refresh through `IListViewController.SendRefreshing`, sleep three seconds, and expect exactly one such fetch with the 10 logged-in candidates still shown. The new one-minute delay fits well outside that window, so the test checks that no retry happens at once without waiting a full minute.

Other files still need a look. The details tests should check that the fetch on opening a panel is handled on the main thread. A missing requisite document should end its loading without opening anything. The menu's bulletin button should follow an account switch. Those likely need matching view model changes that I still have to go through.